In the folding edge converter, the members that may legitimately hold or return null carry a nullability attribute with an unclear name that our analysis tooling does not treat as "may be null". These are the optional style and parameter properties, the Propagate* methods whose docs say they can return null, and the optional localLabel parameter. Callers and overriders therefore get no null-dereference warnings where they need them. Mark these with the standard, widely recognized "can be null" annotation, here and consistently in the related folding and graph-helper code, without changing runtime behavior.

Right now the edge converter marks its nullable surface with [Lxvk]. That covers the properties SourcePortStyle, TargetPortStyle, SourcePortLocationParameter, TargetPortLocationParameter, EdgeLabelStyle, PortLabelStyle, EdgeLabelLayoutParameter, PortLabelLayoutParameter and EdgeStyle. It also covers the return values of PropagateEdgeStyle, the source and target port style and location parameter methods, PropagateLabelStyleForEdge and PropagateLabelLayoutParameter, plus the localLabel parameter of the last two. The non-null side uses [Fxfb], for example on foldingView, masterEdges and masterLabel. The doc comments already say these methods return "the style or null", and the bodies test things like EdgeStyle != null, so null really is an expected value here.

The problem is that the name Lxvk is unclear and nothing treats it as a nullability hint. IDE inspections and annotation-aware analyzers match nullability attributes by name. An attribute called CanBeNull is recognized, while an arbitrary name is just inert metadata. So someone overriding PropagateSourcePortStyle, or reading EdgeLabelStyle, gets no warning about dereferencing a possible null. The annotation documents intent but enforces nothing.

I could keep Lxvk and configure the tooling to treat it as an alias. That puts the fix in per-machine or per-tool settings and leaves the source unreadable to anyone without that configuration. Renaming at the use sites to [CanBeNull] is self-describing and works with default analyzer behavior, so I'll do that. It is a pure attribute swap with no change to signatures, defaults or bodies, so runtime behavior and binary signatures stay the same. I'm deliberately leaving [Fxfb] alone in this pass. It has the same readability issue on the non-null side, but mixing both renames would make review harder.

The same pattern appears in the companion node converter: tVXu, RVDw, PortStyle, the nullable SizeD? property mVDj, and methods like d0Jg, F0JS, N0J0, E0Jw and W0Jx. It also appears in the graph extension helpers and in the folding view classes (Parent, Tag, the c3SV constructor's optional ports and owners, and the tag on AddLabel). All of these should switch together so the codebase doesn't end up with two spellings of one idea. Two cases need a moment's thought. The first is extension methods whose this parameter is annotated nullable, such as hx62, hx6H and fx6J. They already guard with if (context == null), so CanBeNull is accurate there. The second is optional parameters defaulting to null, like provider, layoutParameter, style and tag, which are nullable by construction. The annotation on a Nullable<SizeD> is redundant but harmless.

I still need to confirm that a CanBeNull attribute type is actually reachable from the zxGs namespace in every touched file. Analyzers only care about the name, but the compiler needs the type to resolve, so either a local definition or the right using has to be in place. I'll also search the rest of the project for remaining [Lxvk] usages, including the bracketed variants with odd whitespace like [	Lxvk	]. Any leftovers would silently lose the hint.

For verification, the project has to build cleanly, and no Lxvk usage should remain. A small reflection-based test can pin the intent down. It would assert that, for example, the PropagateEdgeStyle method and the EdgeStyle property carry an attribute named CanBeNull. It would also assert that the localLabel parameter of PropagateLabelStyleForEdge does, and that foldingView still does not. Existing behavioral tests for folding should pass unchanged, because only metadata moves.